The HCM salary-revision service builds its SQL through the database-syntax helper under the name MilaRo. That name says nothing about what the class does, and other services (ILAS, GLAS, OnBoarding) are being moved onto a clearly named syntax helper at the same time. This file should go the same way, so that one consistent, readable class supplies the sysdate expression, NVL, and string-to-date conversion across the codebase. The SQL it produces for the salary and component records must stay exactly as it is today. This is a naming cleanup, not a change in behaviour.

In this HCM service, the transaction body that revises salaries gets its database-specific SQL fragments from MilaRo. It fetches the sysdate syntax once into dateTimeNowSyntax. It uses MilaRo.NVL to wrap max(SALARYID) when finding the last salary row for an org and employee. It uses MilaRo.NVL again for the next ComponentID in per_pay_salary_components. It calls MilaRo.GetStringAsDate to close the old salary row with ToDate set to the day before the effective date, and to set FROMDATE on the newly inserted PER_PAY_SALARY row. The name MilaRo is unclear and does not say that it is the dialect-syntax helper.

The wider effort moves every caller onto DBSyntax. The ILAS commission code and the GLAS commission cycle code now call DBSyntax.NVL, and OnBoarding calls DBSyntax.GetDateAsString. I want this file to follow the same convention so the codebase has one name for this concern. The least risky step is to replace each MilaRo reference with DBSyntax and keep the member names and arguments the same: GetSysdateSyntax, NVL, and GetStringAsDate with the "dd/mm/yyyy" format and the lowercased dd/MM/yyyy strings. I will leave the rest alone. The query strings still concatenate values, and the table name is still spelled PER_PAY_SALARy. Fixing either would widen a rename into a behaviour change, which is not the goal here.

The main risk is that DBSyntax does not offer all three members with the same meaning. I still need to check that DBSyntax exposes GetSysdateSyntax, NVL and GetStringAsDate(string, string) and that they emit the same text for the configured database. If MilaRo has any other callers elsewhere in the project, they need checking as well, because removing or renaming the old class would break the build for anything I miss. A quick search for remaining MilaRo references settles that. Any using directive that brings the class into scope may also need adjusting, and the compiler will flag that.

As for testing, the behaviour to pin down is the generated SQL. For a given employee, department and effective date, the update statement should set ToDate to the day before the effective date, formatted as before. The insert should carry the same FROMDATE expression, and the NVL-wrapped max queries for SALARYID and ComponentID should read the same as before. A run of the salary-revision upload against a test database, comparing the resulting per_pay_salary and per_pay_salary_components rows, would confirm nothing drifted.